Several scripts name the side values of AS_Side with other spellings, such as PLAYER, Enemy, LEFT or ALLY, and also expect a neutral "no side" value for effects. These names do not exist today, so those scripts fail to compile. They should build and map to the existing player and enemy sides, and existing side values and the side count must not change.

AS_Side has only PLAYER_SIDE (0), ENEMY_SIDE and TOTAL_SIDE, which is one past ENEMY_SIDE. The scripts use many spellings for the two sides, so I plan to add them as enum aliases instead of editing every call site. Each alias is explicitly equal to PLAYER_SIDE or ENEMY_SIDE. Neutral needs a value of its own. I set it to ENEMY_SIDE + 2 so that it does not clash with either real side or with TOTAL_SIDE, and loops or arrays sized by TOTAL_SIDE then never reach it.

The ordering is the subtle part. TOTAL_SIDE takes the implicit value of the member before it plus one. I keep it right after Enemy = ENEMY_SIDE, so it stays at ENEMY_SIDE + 1 as before. Aliases have side effects. ToString and Enum.Parse round trips on aliased values may return a different name, so any name-based save or JSON handling of sides still needs a look. A switch also cannot list both an alias and its original as separate cases. A test should check that TOTAL_SIDE is still 2, that each alias equals its intended side, and that Neutral differs from every side and from TOTAL_SIDE.